Byte and hex helpers are split across several places: a separate extensions namespace (ToStringDirect, ToHexString), a HexFormat class (HexToBytes, BytesToHex), and the static Conversions class in Nordafen.Common.Utility. Callers such as the serial layer and the XML codec depend on different copies. I want one home in Conversions that existing call sites can use with little rewriting. That includes the extension style (buffer.ToHexString()), a whole-array hex dump that reads back through ToBytesFromHex, and a whole-array direct byte-to-char string. That way the old helpers can go away.

Conversions already has most of what the scattered helpers do. ToHexString with offset/count or offset, ToString with offset/count or offset, ToBytes, ToBytesFromHex, ToTimestamp/ToDateTime, and the IPEndPoint packers are all plain static methods. That means a caller holding a byte[] has to write Conversions.ToHexString(buffer, 0, false). The serial port code is written as localBuffer.ToHexString() and localBuffer.ToStringDirect() against another namespace. The XML codec goes through HexFormat.HexToBytes and BytesToHex. Two gaps stop me from just repointing them: nothing in Conversions takes a whole array with no extra arguments, and nothing is callable in extension form.

Marking the first parameter with this is the cheapest fix. The signatures, the doc comments and every existing positional call stay as they are. Call sites that already use ToHexString in extension syntax only need their using switched to Nordafen.Common.Utility. The class must already be static for that to compile, and I expect it is since everything in it is static. The sibling AddSpaces helpers in the same namespace get the same treatment so the namespace feels uniform.

For the whole-array hex form I add a ToHexString(this byte[] data, bool includePrefix = false) that delegates to the offset overload with offset 0 and no spacing. No spacing matters because ToBytesFromHex reads pairs and returns null on any non-hex pair, so a space would break the round trip. The prefix is opt-in for the same reason: "0x" is itself a non-hex pair, so prefixed output does not read back. I am documenting the result as upper case. I still need to confirm that the offset overload really produces upper-case digits in high-nibble-first order. The line returning _cb[b & 0xF] + _cb[b >> 4] needs a careful look against ToBytesFromHex. The XML codec keeps its ToUpperInvariant, which does no harm either way.

The whole-array direct string is the awkward one. An extension named ToString on byte[] with no extra arguments would never be chosen, because object.ToString() wins overload resolution. So I add ToString(byte[] data) as a plain static that forwards to ToString(data, 0), without this, and callers write Conversions.ToString(buffer). That is what replaces ToStringDirect in the serial layer. The offset and offset/count overloads can be extensions, since object.ToString has no matching signature.

Edge cases to keep intact. The offset overload returns "" for null or when offset >= data.Length, so an empty array gives "" and a null array gives "" (or "0x" with the prefix on). ToString(byte[], int) dereferences data.Length before the null check in the three-argument version, so a null buffer through the new whole-array ToString probably throws rather than returning "". I should decide whether that matters for the serial debug output, where buffers are never null. ToBytesFromHex still ignores an odd trailing character.

Beyond this file, the serial class moves into Nordafen.Common.Communications.Serial, and the XML codec switches to Conversions. Anything else importing Nordafen.Extensions or HexFormat still needs a look before those helpers are deleted. Tests should pin a round trip of ToBytesFromHex(ToHexString(bytes)) for values with differing high and low nibbles, such as 0x1F and 0xA0. They should also check the exact case of the output, the prefix form, empty and null input, and that Conversions.ToString(bytes) maps each byte to the char with the same code.